The code rule impact macro is still filed under its own code-rules macro category, while the other impact macros are moving to the shared impact analysis category. It should be grouped with them so it is listed and handled the same way, and it must keep building against the updated macro base class.

Today GetCodeRuleImpact hands the base constructor the name "CR_GetCodeRuleImpact", VEMacroType.CodeRulesImpact and the CodeRule item type, and nothing more. At the end of its run it calls TransformListToHierarchy with the connection, the results and the item's HierarchyId. The other impact macros are being moved to the shared impact analysis type, and GetMostIssueItems is going the same way. Each of them now passes one more trailing argument, null, both to the base constructor and to TransformListToHierarchy. So the base class probably gained an optional parameter in both places, and this class has to match it.

I will switch the macro type and pass null in both spots. I am not inventing a value, because I want the current behaviour kept, though I still need to check what null means in the base class. The item types, IsContextMenu, Priority 120, and the order of setting the tag, origin and link type before the hierarchy is built all stay the same. A test should check that the macro reports the impact analysis type, still accepts only code rules, and still returns a hierarchy whose items carry the "CodeRuleImp:" tag followed by the HierarchyId.